The flange calculation gives wrong results in both the loose (P5) and integral (P06) flange paths. When the basic gasket seating width b0 exceeds c, the load reaction diameter G should be gasket OD minus 2b, but the mean gasket diameter is always used. The design pressure adds the axial-force term Pr where it should subtract it. The external-case rigidity index Je uses the operating modulus instead of the external-temperature one. The report's "MAWP governed by" text describes the MAP evaluation. Every force, moment, stress and the report rely on these values, so each must be right.

There are two near-identical calculation blocks here, one for the loose-type flange that rates through Thick.P5 and one for the integral flange that uses Thick.P06. Each computes b0, picks the effective width b from the comparison b0 <= c, records b_adjust, then sets G. At present G is always (gasketOD + gasketID) / 2.0, even in the branch that already computes b as a * Math.Sqrt(b0) and labels it "b2_adjust". So the narrow-width case is handled correctly, but the wide-width case switches b without switching the diameter to match. The standard location is gasketOD - 2b when b0 exceeds c. I am keeping the ternary on the same condition as b and b_adjust, written as b0 > c. That way all three values follow one rule, and the b0 == c boundary stays on the mean-diameter side, as b does. The comment above G also has to stop claiming that it is always the mean diameter.

G feeds Pm through Math.Pow(G, 3) and, according to the existing comment, every force and arm after that. Fixing it in one block and not the other would make the two flange types disagree on the same gasket, so both blocks change together. The same pairing applies to the other three fixes.

The else branch builds the combined pressure as P + Ps + Pm + Pr. The very next line computes PmLessPr = Pm - Pr, which shows that the code itself treats Pr as a relieving term against Pm. Adding it to P counts it the wrong way. I am changing it to subtract Pr. I am leaving the other branch of that if alone for now. It probably deserves a separate look to confirm its sign convention, but I am not changing it blind.

For Je, the existing comment says it "uses E, as the operating J does". But Je is the external-pressure rigidity check, and the rating calls for that case (MAEP via P5/P06 with the false flag) already use the external-temperature allowables Sfv and Snv. The modulus should match, so Je takes Ev. I am updating the comment to say so. The seating cases keep Est. The integral block uses KI in that formula while the loose block uses KL. Why they differ is unclear, and I am not touching that here.

The governedBy problem is about call order. Thick.governedBy is shared state that each P5/P06 call overwrites. In the loose block it is read after the MAP call, and the comment there even admits that it reflects MAP. The integral block has the same ordering. MAWPGovernedBy has to describe the MAWP evaluation, so I am moving the read to directly after the MAWP_flg call and before MAP_flg, with a comment warning that the next call clobbers it. The MAEP call afterward does not matter because nothing reads governedBy after it.

Tests should use a gasket geometry with b0 greater than c and check that G equals gasketOD - 2b. They should also use one with b0 at or below c and confirm G is still the mean diameter. A case with nonzero Pr should check that P drops by Pr in the else branch. Inputs where E and Ev differ should show Je scaling with Ev. And a case where MAWP and MAP are governed by different criteria should confirm that MAWPGovernedBy reports the MAWP one, for both loose and integral flanges.